The editor has no working start-up path: the main window is created from the entry point, but nothing sets up its state. The controls, dropdowns, default font and colours, and the current culture and input language are never initialised. Nothing the user chose in an earlier session comes back either: window position and size, font, colours, text alignment, code page, culture, input language, word wrap and last folder are all lost. The window should open with sensible defaults, restore the previous session's settings from a per-user store when one exists, and stay on the defaults when the store is missing or unreadable.

The region meant for the form's constructor is empty, yet Module1.Main runs Application.Run(new TextEdi_DE()). So InitializeComponent never runs from a constructor of ours, and fields such as IsCurrentThread, AvailableCultures, AvailableLanguages and the font and colour fields keep their zero values. The alignment code already switches on Module1.TBTextAlign and reads TBForeColor and TBBackColor, but nothing gives them values. I need a parameterless constructor that builds the form, gathers the environment, sets defaults, loads saved settings and then fills the dropdowns.

Order matters here. Defaults come first: Courier New, size 10.25, regular style, black on white, and DispMode set to BinaryDispOff. Next I read the settings file. Last I run CodePageDropDownInit, CultureDropDownInit, LanguageDropDownInit, FontFamiliesDropDownInit, FontSizeDropDownInit and SetTextBox1Styles, so the dropdowns and the text box reflect the loaded indices rather than the defaults. The initial CultureIndex comes from matching the thread culture's name in AvailableCultures, and LanguageIndex comes from the current input language. Both are wrapped in Math.Max(0, …) so a miss (-1) falls back to the first entry. AvailableLanguages has to become an instance field to sit alongside the other per-form state.

For storage I use a plain line-per-value file in the user's local application data folder, written in ASCII. The form already keeps a ReadSettingsLines string array, which fits one value per line. Probably Dispose__FormsLogic is where those lines get written out. I still need to check that it writes exactly this array to SettingsFile. So I fill a 28-element array: indices 0 to 14 carry values and the rest stay empty strings. The reader refuses files with fewer than 28 lines, which keeps the layout fixed and leaves room to grow.

Numbers are written and parsed with InvariantCulture. Otherwise a machine using a comma decimal separator would write 10,25 and fail on the next read. FontSize uses the "R" format so the float round-trips exactly. Colours are stored as ARGB ints and enums as ints. That means TextOrientation's declaration order (left, center, right) is now part of the file format. Window bounds come from Bounds when the window is normal and from RestoreBounds otherwise, so a maximised or minimised window saves its usable normal rectangle rather than a minimised position. StartPosition is switched to Manual only when the file is actually read, so the saved Location takes effect. Word wrap is restored to textBox1 and the menu caption follows it ("Volle Zeile" or "Umbruch"). LanguageIndex is capped with Math.Min at AvailableLanguages.Count - 1 in case keyboard layouts were removed since the last run.

For malformed files I catch FormatException. A hand-edited or truncated value then leaves the remaining fields at what they were, instead of crashing start-up. A missing file simply returns early.

Tests should cover these cases:
- Writing the settings and reading them back restores every field: bounds, font family, size, style, both colours, alignment, the three indices, word wrap and path.
- A missing file, or one with fewer than 28 lines, leaves the defaults unchanged.
- A maximised window stores its restore bounds.
- A font size like 10.25 survives a round trip under a comma-decimal culture.
- A stored language index larger than the installed list is clamped.